The names in the chart viewer's main form are misleading. The click handler for the Convert toolbar button is named as if it belonged to a "setup" button. The CSV loading path calls its file-type value "id" in one place and "num" in another, though it is a CSV header type, not a number or identifier. Please rename these so the names match what they are. Behaviour must stay exactly the same.

`BT_Convert` is wired in the form's initialization code to a handler called `BT_SETUP_ItemClick`. All that handler does is set `TabControl.SelectedTabPageIndex` to 0. Anyone looking for the Convert button's click logic would not find it by name. In the file-open switch, the result of `GetCSVHeaderType(filename)` goes into a local called `id`. It is then passed to `StartCSVFile`, whose parameter is `num` and is switched on against `CSVType` cases. Both names hide that this is a `CSVType`. I will rename the handler to `BT_Convert_ItemClick`, following the usual control-name-plus-event pattern, and use `csvType` for the local and the parameter.

I am not changing any logic here; this is a rename only. The handler is referenced in the `ItemClick +=` subscription, so that line has to change too, or the build breaks. I should search the project for any other reference to `BT_SETUP_ItemClick`, for example a designer file or another subscription, before renaming. The parameter rename in `StartCSVFile` only affects its body, because callers pass arguments by position. Still, I should check that no caller uses a named argument `num:`. No new tests are needed. A quick manual check is enough: clicking Convert still selects the first tab, and opening a .csv file still draws the chart.